The estimate writer window opens with nothing in it. No tab strip is built, so the project backstage, Claim Info, Sketch, Estimate Items, XactContents and Complete pages never appear, and the status bar stays empty. The base presenter's questions, warnings, errors and save-as dialog go unanswered, and a ZIP code without a price list never offers a price-list choice. Several navigation targets, such as the sketch grid, summary, merge components, company header, activity and the complete-page commands, go nowhere. The window needs to be usable end to end, including after it is rebuilt for the same estimate.

Right now the view's constructor sets the DataContext, hooks the presenter events and stops there. Nothing fills _tabs, nothing initialises _statusBar, no navigation requests from child pages are heard, and presenter.Initialized() is never called. The summary on InitializePresenterEvents says Core.UI's WindowBase handles the base presenter's questions, errors and save-as dialog. That cannot be true, because this window is a UIWindowBase, so Warning, YesNoQuestion, YesNoQuestionWithShowAgainText, ShowErrorEvent, ShowInfoWithNoParentEvent and ShowSaveAsDialogEvent have no subscriber. Handlers such as ShowYesNo, OnShowError and SendWarning already exist in the view and only need wiring. The same applies to WarningWithWaitForComplete and ShowPLSelection. The price-list warning can reuse SendWarning, but the selection needs a small handler that opens SelectPLView over the view model, owned by this control.

I'll build the tab strip in its own InitializeTabs method rather than inline, because it branches a lot. The LazyInit, Leave and Refresh methods for every page already exist, so each page is declared as a lazy TabStripPageButton or TabStripMainTab pointing at them. The order follows the presenter's View backstage. The sub-tab lists (_claimInfoSubTabs, _estItemsSubTabs) are filled in the same order as the page buttons, because the default-sub-tab getters and setters index into them. Building them separately would let the two drift apart.

Several cases have to mirror the backstage exactly. Contents online gets neither Sketch nor Estimate Items. XactContents is added only when PurchasedXactContents is set. The items tab gets BSC or Labor Minimums depending on Prm.LaborCostModel, or neither for any other model. Underwriting Checklist joins the Complete tab's commands only when AvailableEnum.BR121274_UnderwritingChecklist is available. Because tabs can be missing, indices shift. For the starting tab I take CurrentTab when ResetUI passes a non-negative one. Otherwise I use index 1 if ForceIgnoreSavedTab is set, or else the estimate's saved SelectedTabIndx. The result is clamped so that anything not above 0 or not below the tab count falls back to Claim Info, and the backstage is never the starting tab. A saved index can still land on a different tab when the set of tabs changes, which the clamp doesn't catch. That's worth noting, though it's outside this work.

The estimate's dialog hub is attached over this view. That creates a lifetime problem: ResetUI makes a new view for the same estimate, and if the old one never detaches, every question gets answered twice. So I'll override CleanUpControl to clean up and null the hub, run and clear the accumulated CleanUpView delegate for lazily made pages, and then call the base. Separately, the Complete page's change-status presenter gets UpdateCompleteTabCommands pointed at OnUpdateCompleteTabCommands before LazyInitPage runs, so it can show or hide the work-order and payment-tracker buttons held in the properties I set while building the tab.

In NavigateToDestination, destinations that belong with an existing page join that page's case: SketchGrid with Sketch, Summary with the items list, MergeComponents with Components, LaborCostsMaterials with BSC, CompanyHeader with Params, NgageSchedule with Assignment/Referral, and Activity and XactContentsActivityReport with the activity diary. PaymentTracker, UWChecklist, WorkOrder and ChangeStatus go to Complete. Docking, Xactnet, EstimateChangeLog, CommentsForInsured and PropertyInsight have no page in this window, so they join None. Without these cases they probably reach the throwing ArgumentOutOfRangeException branch.

Other files change alongside this. The writers' print paths now open the WPF PrintFormView over PrintFormPresenter in place of the old Windows Forms PrintForm, and that needs checking separately. Tests should cover several things: the tab list for contents-online versus a normal estimate and for each labor cost model, keeping the sub-tab lists in step with the pages; the starting-tab rules, including out-of-range saved indices; a rebuilt view for the same estimate answering a question exactly once; and each newly mapped destination navigating without throwing.